The divination (card draw) screen has no test coverage of how the game client handles its server messages. The risk is that the info response stops reaching the mode correctly. That response carries the bonus pool, the cards, the winners, the log and the refresh count. If it breaks, opened cards or the pool could show wrongly. A refused refresh response could also wipe out the player's current cards and refresh count. I want a regression test in the shop/activity test suite. It should check that the info reply fills the mode with the right opened and closed positions, and that a failed refresh leaves the cards alone.

Other tests in this file already follow a set pattern. They swap AppNet.gameNet for a capturing socket, fire a control's request, check LastSent() for the command id, and then feed a reply through Receive(module, command, writer). I'll do the same for divination. request_79_1 should send "79_1". The 79_1 reply is written field by field: a uint pool, the PDivineItem loop, two empty shorts for winners and log, and a ushort refresh count. I'm reusing PDivineItem.writeLoop so the test doesn't re-create the encoding by hand. That means the reply's field order has to match what the message's read method expects, and I still need to check that read.

The interesting edge is card positions. I send two cards, one at pos 5 and one at pos 0. The expectation is that only the card at a real position counts as opened. So hadDrawCount should be 1, position 5 should be gone from list_closePos, and 11 closed positions should remain. That 11 assumes 12 card slots with pos 0 meaning "no place", which I should confirm in DivinationMode before relying on it. bonous_pool should read 5000, whatever its odd spelling.

For refresh, a small local lambda builds 79_3 replies with a code, an empty item list, and a count. First a non-zero code (7) comes back with count 1. The test should pin that refreshCount stays at the 2 set by the info reply and that list_items still holds both cards. In other words, a refused refresh must not touch state. Then a success code 0 with count 1 should set refreshCount to 1 and clear list_items, since the list in that reply is empty. This pins both branches of the refresh handler. The only other change needed is the Divination namespace import, and no production code is expected to change.